The UI service tests never check that the VIP store can actually be bought through its buttons. A player with enough RealMoney should gain premium from a price row's buy button, with the currency spent. That store is a revenue path, so this needs test coverage.

The test class opens a screen through the Open helper. The helper signs a new Client in, optionally grants an item through UiCheats.AddItemCheatCommand, then redirects to the screen. I want a test that opens UiScreen.UiVipStore with 10 RealMoney, clicks the first price row's buy button, waits a couple of frames, and asserts two things: Player.HasPremium is true and the RealMoney count is 0. Checking both shows the purchase went through and was paid for, not just that a flag was set.

A freshly signed-in client is probably still in the tutorial, which could block the click or hijack the redirect. So I finish the tutorial inside Open, right after SignIn. Doing it in the shared helper keeps every screen test starting from the same state. I still need to check that the existing wheel test, and any other tests using Open, keep passing with that change.